The tests for the update channel setting are unreliable. One test changes the process's current directory and leaves the advanced-options environment variable set, so other tests can break or pass depending on run order and parallelism. The test suite should behave the same on every run.

At the end of the test that checks `Channel.Development` against an existing options file, there is an extra check for the case where the path is a bare file name. It sets `Environment.CurrentDirectory` to `Root` and sets `RAC1_ADVANCED_FILE` to "options.txt". Then it writes the channel and expects "update_channel 1\n" in `P("options.txt")`. The `finally` block puts the directory back, but nothing clears the environment variable, so "options.txt" stays set for any test that runs afterwards. The current directory is also shared by the whole process. If xUnit runs test classes in parallel, any test that resolves a relative path while this one holds `Root` can read or write the wrong file.

I am dropping that bare-name section and keeping the rest of the test unchanged. It still checks that the existing file is rewritten with "update_channel 1" and that `Channel.Name` reads "development". I could instead restore the variable and move the test into a non-parallel collection. But the cleanest fix is to stop changing shared process state in this test at all. If the bare-name case still needs coverage, it should probably come back in a form that never changes the current directory. I still need to check whether other tests read `RAC1_ADVANCED_FILE` without setting it first.